The argument validation and the send routine in the emailer hold a few throwaway locals. One is a string copy of the attachment argument that is only split once. Another is a port variable that is written by the numeric check and never read. This is noise that static analysis flags and readers trip over. Tidy it up so the code reads cleanly, with no change to how arguments are checked or how mail is sent.

In the validation method, the ATTACHMENT value is copied into a local `attachments` only so it can be split on SPLITTER. The send path does the same again. The PORT check declares `int port = -1` and passes it to int.TryParse, but the parsed value is never used there. The check only decides validity, and SendEmail later converts the same string itself. Each of these locals adds a line and, for `port`, a misleading initial value that suggests it matters. I'm inlining the attachment splits on args[ATTACHMENT] and using a discard for the TryParse output. I could instead keep `port` and hand it on to the sending code, but that means changing how SendEmail gets its value, which is a larger change than this cleanup calls for.

Behaviour must stay identical. An empty segment from a trailing ';' still fails File.Exists and is reported as missing. Zero or negative ports still pass, since no range check exists. The discard needs a C# 7 compiler, so I should confirm the project's language version. Tests should pin down that a non-numeric port is rejected, a numeric one accepted, and a trailing separator still flagged.